The validation base class has summary comments on its range and enum helpers that restate how they behave, such as the bounds and the wording of the message. These can drift from what the code does. I want them gone so readers go by the signatures and the code.

Two protected helpers carry one-line summaries. `ValidateRange<T>` is constrained to `IComparable<T>` and takes `minimo`, `maximo`, a `padrao` default and an `ErrorLevel` that defaults to `High`. `ValidateEnum<T>` is constrained to `struct`. The summaries claim specific behaviour: range bounds written as inclusive brackets, and that the message gives the default. That is a promise a reader will trust over the body, and nothing forces it to stay true if the comparison or the message text changes. I could instead reword the summaries to match the implementation exactly. But that means keeping two prose descriptions in step with logic that tells the same story, and the parameter names already carry most of the meaning. So I drop both summaries.

This changes no behaviour. The signatures, constraints and the `ErrorsChanged` raising all stay as they are, so there is nothing new to pin down in a test. The existing validation tests should keep passing untouched. I still need to check whether the project builds with documentation generation and treats missing-comment warnings as errors, since removing summaries on protected members could surface that. I also need to check whether any docs elsewhere quote these summaries.